The simulated home harbour lets a player look at the fleet screen but not act on it. A run cannot build a ship, level one up, pay gems to finish a build, or put a hero aboard. I want those four actions to work through the same button presses a player uses. They should charge gold or gems and leave visible traces in the UI and the scene tree, so fleet flows can be scripted and checked like the rest of the home screen.

The existing HomeTests drive a PlayerRun from the Arrival presses and check the text that "show" and "tree" return. The shop window case is one example. Nothing yet probably covers the FleetSetUI slots, the ship models, the sim_ship_level_up_window_2 upgrade button, the position confirm, or the hero_part icon in sim_ship_info_new. The simulator probably needs handlers for those presses and state for ships, levels, build timers and crew. I plan to add that wherever the other presses are handled rather than in a separate fleet mode, so a single run can move between the harbour and the fleet screens the way a player does. I'll confirm this against the current press dispatch before writing it.

The test pins down the visible outcomes. Building the frigate in set_01 shows "Built!" in landmark_levelup_anim and leaves gold=3000 after its 500-gold cost. Upgrading the brig sets param/level_value to 2 and costs 1,500, leaving gold=1500. Finishing the galleon's ten-minute build at 10 seconds per gem is checked with a 40 to 42 range for the gem balance. That range allows for a few seconds of build time passing before the confirm. Finally, picking the hero icon must name the "First mate", report "The hero is aboard.", and put a hero_ node under the brig's _heropos_agt_ anchor. The tree check matters because a status message alone would not show that the hero stands on the deck.